The storyboard fields in this game window have inconsistent names. `sb2` holds the "Inicio" animation, which brings in the clock and hit counter, while `sbfin` follows a descriptive pattern. The field that holds "Inicio" should have a name that says what it runs, so the code is easier to follow.

The class declares three Storyboard fields: `sb`, `sb2` and `sbfin`. In `sb_Completed`, which runs after the level panel fades, `sb2` gets the "Inicio" resource through FindResource and then starts. The name `sb2` tells a reader nothing about that, while `sbfin` at least hints at its purpose. Renaming the field to `sbinicio` makes it match the resource key and sit naturally beside `sbfin`. Since the change is only a rename, behaviour stays the same. The same resource is looked up and begun at the same moment.

The rename has to cover every use of the field. Here that is the declaration and the two lines in `sb_Completed`. I still need to search the rest of the class for any other reference to `sb2`, for example in Stop or Completed handlers, because a leftover would break the build. I am leaving `sb` alone for now, since its purpose is less obvious from these lines. A build plus a manual run through level selection is enough to confirm that the clock and counter still appear.